The gas entropy row in the results grid ignores the entropy unit the user picks in the Units of Measure dialog. Every other property row is converted into the saved unit, but entropy always shows the raw calculated value. So a user who switches to SI units sees density, enthalpy and the rest converted, while entropy stays in the old unit under a label that no longer matches it. Entropy should follow the chosen unit like the other rows do, so the results read consistently.

In DisplayStreamProperties, rows 6 through 12 are filled from the calculator when the stream has vapour. Density, sound speed, enthalpy, viscosity and thermal conductivity each go through PressureUnit.Convert. The call names a base unit and the matching AppUtilities.SavedTextField, for example "CAL/G" and SavedTextField08 for enthalpy. Row 10 is the exception: it formats calc.GasMassEntropy() directly, and the doc comment even says entropy is shown as calculated. The dialog lets the user choose an entropy unit and stores it in SavedTextField09, but nothing on this screen reads that field. That is the whole cause.

The fix is to route entropy through the same converter as its neighbours, with UnitTypeEnum.TypeEntropy, base "CAL/G-K" (the entropy counterpart of the enthalpy base) and SavedTextField09. I keep the same "########0.0000" format. I could convert it somewhere else, for instance inside the calculator, but every other row does its conversion here, so entropy belongs here too. The comment line about entropy being shown as calculated comes out. I still need to confirm that the converter supports TypeEntropy with that exact base spelling. If it doesn't, the values will come out wrong.

When the stream has no vapour, nothing is written and row 10 keeps whatever it showed before, same as the other rows. A test should read entropy in the default units, choose SI in the dialog, and expect row 10 to scale by about 4.1868 (Btu/lb·°F to kJ/kg·K), alongside the density and pressure checks.